The scene registry only knows Intro, the menus, Draw, Effects and SwooshTest. The magic-fight prototypes, the JSON test, the Skullz rig test and the energy-beam test can't be loaded by name. Register them so the shell and tests can open them.

RegisterAll currently calls Engine.RegisterScene once per scene, pairing a string literal with a builder method: Boot under Host.BootScene, then seven others whose string matches the method name exactly. I now need six more scenes: MagicFightProtoA/B/C, TestJSON, SkullzTest and EnergyBeamTest. Their builders live in other parts of the partial Scenes class. Writing six more paired lines would repeat the pattern and give more chances for a typo between the name and the method. Instead, I'll keep the builders in an array of System.Action and register each under build.Method.Name. That way the name follows the method by construction.

Boot keeps its explicit registration, because its name comes from Host.BootScene and not from the method name. This depends on every builder being a named static method, not a lambda, because Method.Name would be mangled for a lambda. Tests should load each new scene by its plain name, for example Engine.LoadSceneNow("MagicFightProtoA") and "TestJSON", and check that it builds and behaves.